When a job has a tool change with M06 last on its line, such as "T2 M06", the translated program gets no tool-zeroing block, so the new tool is never zeroed. Any M06 line should trigger it. "Configure" in the plugin manager should open the settings window.

While copying non-motion lines to the output, the translator checks for a tool change with InStr(line, "M06 "). That only matches when a space follows M06. A line like "T2 M06", with M06 at the end, is copied unchanged, and the tool-change handling never runs. This applies whether RadioAuto is checked (where it writes "(Auto zero tool begins here)" and an M0) or the manual path is used. I could strip the trailing space from the search, but then M060 or similar words would also match. Searching line & " " keeps the word boundary on the right and still catches M06 at the end of the line. It does nothing about a bare "M6" or lower case, and I leave those as they are.

The configuration window class is probably being renamed to SettingsForm elsewhere. The Configure handler has to create that form instead of ConfigForm.

A test should drop a job with a line "T2 M06", send it, and check that the generated file contains the tool-change block for whichever zeroing mode is set.